The terrain tile script is hard to read in a couple of places. Inside the heightmap generation loop, a local per-vertex height is named `oo`, the same name as a class field that is copied from the neighbouring generator, so readers cannot easily tell which value is meant. There are also casts on values that already have the right type, which add noise. I'd like this tidied so the meaning is clear, with terrain generation producing exactly the same meshes as today.

Right now the coroutine copies `oo` from the `HeightmapGenerator2` component into a field, then calls `GenerateHeightmap`. Inside that method's vertex loop, a local `float oo` is declared. C# allows it, and it hides the field for the rest of the loop body. The local starts as one minus the pixel's alpha, adds the `xod[h] + yod[x]` term scaled by that value squared over 10, and becomes the y of each vertex. The code works, but anyone reading it will think the field is being overwritten or read. The comment above it even has to explain that "here oo is a local", which tells me the name itself is the problem.

I'll rename the local to `elevation` and change the comment to say it is the per-vertex height. I keep the comment's note about the `xod`/`yod` indexing. All three uses inside the loop have to change together, while the field `oo` and its assignment stay as they are. I'm deliberately not pulling the repeated `GetPixel` calls into a temporary. That could be a later cleanup, but this pass should not touch the arithmetic. I'll also drop the `(GameObject)` cast on `FindGameObjectWithTag` and the `(Mesh)` cast on `.mesh`, since both already return those types. The `(MeshFilter)` cast has to stay because `GetComponent(typeof(...))` returns a `Component`. The sibling generator gets the same cast cleanup and a clearer name for its tree instances, so the two scripts stay consistent.

Nothing about the output should change. A useful check is to generate a tile with a fixed heightmap and offsets before and after, and confirm the vertex and UV arrays are identical. I also want to confirm that the field `oo` still receives the generator's value.